In the setup-file helpers, some code is there for no reason. One method creates a `setupFileInfos` list and then creates it again straight away. Another method builds a list it never uses. A boolean is returned through a redundant `if`. I want these tidied so the methods are easier to read, with behavior unchanged.

In `GetSetupFileInfos`, a `List<SetupFileInfo>` named `setupFileInfos` is declared and filled with a new list. `GetSetupFileNames()` is called, and then the variable gets a second new list. The first one is thrown away. In the method that only builds paths and returns a single `SetupFileInfo` for the billing suite, a `setupFileInfos` list is created and then never read. Further down, a method ends its try block with `if (result) return true; return false;`, which is the same as returning `result`.

My plan is to declare the list once, after the file-name lookup, and drop the unused list. Then the method can simply return `result`. None of this changes what the methods do. The Maya check on `productSetupPath` and the catch path stay as they are. Before removing the unused list I need to check that nothing later in that method refers to `setupFileInfos`, or the build will fail. Existing tests for the setup-file output and for the boolean result should keep passing without any edits.